The sales reports in this form come out wrong in several ways. The LED section sometimes leaves out invoices, depending on what was printed before it. A page that fills up on the last client can be followed by an empty extra page. The invoice list ignores the selected type filter, so the rows do not match what the user picked. Choosing an employee entry with no matching row can crash the form. The reports should list every matching invoice, respect every selected filter, end without empty pages, and not fail on odd combo box states.

Several separate faults sit in this form. In the LED report, the loop over the invoices in ds2 uses the field x as its counter and never resets it, so it starts from whatever x was left at. That is probably the final index of an earlier loop, and the invoices before it are skipped or the loop never runs. I reset x to 0 at the start of that loop so it covers all invoices. I still need to check whether anything expects that loop to resume from a saved position across pages. If it does, a zero reset would reprint rows on later pages, and the section would need its own resume field the way the client loop has IniciarClienteDesde.

In the client loop, once CuncurrentY reaches 1000 the code stores IniciarClienteDesde = x + 1 and breaks to a new page. It does this even when x is the last row of ds.Tables[0], which probably asks for a page with nothing left on it. I add the condition that x is below Rows.Count - 1, so the last client ends the page normally. A client that crosses the threshold in the middle of the data still breaks as before.

In the filter code, the employee condition indexes miTablaEmpleado with SelectedIndex - 1 whenever the text is not "Todos". If the text was typed, or nothing is selected, SelectedIndex is 0 or -1 and the index is out of range. Requiring SelectedIndex > 0 as well keeps the existing mapping, where index 0 is probably the "Todos" entry, and otherwise leaves CondicionEmpleados as it was. The invoice query concatenates IntervaloTiempo, tipoFactura and CondicionEmpleados but leaves out tipo. That variable is probably built earlier in the same method from another filter control, so its condition is dropped. I insert it before CondicionEmpleados. Each fragment seems to start with its own " and ", but I need to confirm that tipo does too.

Tests should check that the LED totals include the first invoice after another report has run. A run whose last client crosses 1000 should produce no trailing blank page. Typing text that is not "Todos" into the employee box should not throw. The query text shown in textBox2 should contain the tipo condition.